Two gaps on the settings form. Saving skips validating the IC check-section password when the lock-card reader options are visible and IC checking is on. Pressing Enter or Escape also triggers Save or Exit even when those buttons are disabled. Save and the shortcut keys should honour both.

At present btnSave_Click checks the backup path, then goes straight to SystemLogBLL.SetSystem and writes settings. It never validates TxtICCheckSectionPWD, even when sgReaderLockCard is visible and sButICCheckUse is switched on, so a bad password can be saved. I plan to add a guard right after the backup-path check that returns early when CheckICPWD rejects the text. CheckICPWD probably already shows its own message, so I add no MessageBox here, but I still need to confirm that. When the panel is hidden or the switch is off, nothing changes.

The shared cmbDay_KeyDown handler calls btnSave_Click and btnExit_Click directly, and its doc comment admits that Enter saves even when btnSave is disabled. Checking Enabled on each button before calling is simpler than repeating permission logic in the handler. I also update the comment. Tests should cover four things: Enter does nothing while btnSave is disabled, Escape does nothing while btnExit is disabled, both keys act normally when the buttons are enabled, and an invalid IC password blocks saving only when both conditions hold.